The helper that builds a screenshot file path from a grid row takes the row index by reference, but it only reads the index. Callers have to copy e.RowIndex into a local variable just to call it. The helper should take the index by value, so callers can pass e.RowIndex directly.

GetJPGname takes the row index as a ref parameter. It uses the index only to look up dgv1.Rows[rowIndex] and then reads the Machine, User and TimeStamp cells to build the path under screenshotsFolder. Because a ref argument has to be a variable, the cell handler copies e.RowIndex into a local rowIndex first. The ref also suggests that the method might change the caller's index, which the body I am working with does not do. Making the parameter a plain int matches what the method actually does and drops the extra local.

The path it builds stays the same, so sorted-grid lookups are not affected. This handler is the only ref call site I am changing. I still need to search the project for any other caller that passes ref, because each one would stop compiling. A quick check should confirm that clicking a row still loads the matching .jpg into PictureBox1.